The tile-refresh code for the CPU utilization, clock and voltage (VID) tiles is hard to follow. Each method stores its sensors in locals named only by number, so a reader has to trace which one feeds the package value and which feed the extended maximum and minimum values. Nothing is broken, but the routines are nearly identical and easy to mix up when editing. Please make the sensor variables say what they represent, so the three tile methods read clearly and match each other. What each tile displays must not change.

InvalidateUtilizationTile, InvalidateClockTile and the voltage tile routine all follow one pattern. They look up a package sensor and, if it has a value, write its strictly formatted value to the tile's package property. When extended controls are supported, they look up two more sensors. On hybrid CPUs these are the P-Core and E-Core sensors. On other CPUs they are the Core sensor with the flag true and the Core sensor with the flag false. The first fills the ExMax property and the second fills the ExMin property. When an extended sensor is missing, the tile falls back to a Strings.Get entry instead. All of these locals are called s1, s2 and s3.

The numbered names are the whole problem. In every method s2 ends up in an ExMax property and s3 in an ExMin property, but nothing at the declaration says so. The voltage routine is the worst case: it declares s1 in three separate blocks. Two of those hold package sensors and the third, in the outer else branch, holds a Core sensor. I want each name to state its role where it is declared. That role is already defined by the property the value goes to: packageSensor, exMaxSensor and exMinSensor. Naming by destination also keeps the three methods parallel, which matters because they are edited side by side.

I considered naming the extended locals after their hardware, such as pCore and eCore. The non-hybrid branch puts two Core sensors into the same pair of slots, so a hardware name would be wrong half the time. Max and min describe the slot in both branches. I also thought about merging the three methods into one helper that takes a lookup delegate. That would be a larger change, and the voltage routine has its own fallback and nested branches that don't fit cleanly. For now a rename only is the right size.

There are two wrinkles in the voltage routine. First, in the extended branch, the package local is reassigned to the Core sensor with the flag true when the package sensor is missing or has no value. I'll keep the name packageSensor there, because the value still goes to TileVidValue, which is the package slot. Second, in the outer else branch the only lookup is a Core sensor, so that local becomes coreSensor. Its check stays Value != null, while the other branches use Value.HasValue. I'm not touching that difference here, since this is only a rename.

Scoping needs some care. The renamed locals live in sibling blocks, the same way s1 did, so C# allows each block to declare its own packageSensor without a conflict. I have to rename every use consistently inside each block, including the null checks, the HasValue checks and the ValueFormatted calls. This should need no changes in any other file, since these are method locals and nothing outside the methods can see them.

Behaviour must stay identical, so tests should cover what the tiles show, not the names. For each of the three tiles, a hybrid CPU should get P-Core values in ExMax and E-Core values in ExMin. A non-hybrid CPU should get the Core true and Core false values in those same slots. A missing extended sensor should produce the Strings.Get fallback. A package sensor with no value should leave the package property untouched. For VID, a test should also cover the extended-branch fallback from the package sensor to the Core sensor.